In the authoring DB reader, the branch that rebuilds an audio element from stored attributes names its local variable `info2`. The name says nothing about what the variable holds, and it makes this block harder to read next to the neighbouring code, which deals with audio specifically. I want the local to have a descriptive name so the branch reads plainly. Behaviour must not change: the same attributes are read, parsed and assigned, and the same object is returned.

When the type is "audio", this branch creates an `AudioElement` and reads several attributes from `obj` through `access.GetAttribute`. It takes "sectionid" and "phraseid" directly into `NaviID` and `SyncID`. It re-roots "audiopath" under `project.ProjectPath` using only the file name. It parses "timeoffset" into `MillsBegin`. It computes `MillsEnd` as begin plus the parsed "length". It parses "synctype" as a short and "mark" as a bool, and copies "comment" as is. Every optional field is guarded by `string.IsNullOrEmpty`. The object is called `info2` throughout, which reads like a leftover counter-style name rather than a description.

The fix is a pure rename of that local to `audio`, applied to every use inside the block, including the self-reference in the `MillsEnd` computation and the return. The reused string `path` also holds values that are not paths, such as offsets and comments. That name is misleading too, but renaming it would spread the change further than I want here, so I leave it alone. Before settling on `audio`, I need to check that no other local or parameter named `audio` is in scope in the enclosing method. A clash would either fail to compile or shadow something. I'll confirm that when I make the edit.

No other file should need to change, because the variable is local to this branch. Nothing observable changes, so no new test is strictly needed. If a reader test exists for this path, it should still pass unchanged. Its useful assertions are that `MillsEnd` equals `MillsBegin` plus the length, and that `AudioPath` is the project path joined with the file name.